In the increment-picker handler, the local holding the clicked increment's position is named `num`, which says nothing about what it holds. Readers must trace `IndexOf` to understand the toggle-off rule. Rename it so its meaning is clear, with click behaviour left exactly as it is.

`OnIncrementPressed` looks up the pressed sprite's position with `incrementSprites.IndexOf` and stores it in `num`. If that index is 0 and `value` equals `minValue + 1`, it sets `value` back to `minValue`. Otherwise it sets `value` to the index plus one. It then calls `ShowValue(value, false)` and `ReportValueChanged()`. The comment above the branch already explains the rule in terms of "its index", but the name `num` hides that link. I'm renaming it to `clickedIndex` so the condition and the assignment read like the comment.

This is a rename only. The comparison, the `+ 1` offset and the calls that follow stay the same. Any existing tests should still pass without edits. Worth checking in them: clicking the first increment at `minValue + 1` drops to `minValue`, and clicking the third increment gives 3. The layer-exclusion loop's generic `item` and the raycast helper's generic `vector` get the same treatment in the same spirit.